The grid script assumes a four-by-four field everywhere. The initial size, the neighbour checks for the fade animation, the save-loading index, the tutorial cake index, the row and column limits and the prefab-cell lookup all hard-code 4. So does the number of cells spawned on "give up". Changing the field dimensions means hunting down every literal, and missing one breaks indexing or throws out-of-range errors. I want the field's width, height and starting cell count to come from the project's shared settings. A different board size should then work consistently. Behaviour on the current four-by-four board must not change.

Right now `Grid` starts `_size` at a literal 4 by 4. Every later spot that needs a dimension also repeats 4. `StartChangeCellAlfaAnimation` checks `i + 1 < 4` and `j + 1 < 4` before touching the right and upper neighbours. The load routine computes the flat save index as `4 * i + j`. `CreateCell` and `CreateBackCell` pick a prefab slot with `x * 4 + y`. `AddRow` and `AddColumn` refuse to grow once `Size` reaches 4. The tutorial branch passes `x + y * 4` to `SetVisibleCake`. None of these follow each other, so a non-square or larger board would silently index the wrong cell.

The shared `Constant` class is the natural home for these values. I plan to read `Constant.curGridx`, `Constant.curGridy` and `Constant.startElementsNumber` from it, and I need to confirm they exist there with the expected values. I could instead derive the bounds from `Size` or from `Cells.Length`. Most of these sites, though, are about the fixed layout of the preset prefab arrays and the save format. That layout does not change when `Size` changes. A single configured pair of dimensions keeps those layouts in agreement, and `_size` can be seeded from the same pair.

The trick is to respect each site's axis convention rather than replacing 4 blindly. The save index and the prefab slots are both "first index times the y-count plus second index", so both get `curGridy` as the stride. The tutorial index is "x plus y times the x-count", so it gets `curGridx`. In the neighbour check, the i bound is the x dimension and the j bound the y dimension. `AddRow` compares against `curGridy` and `AddColumn` against `curGridx`. The "give up" loop is different: its 4 is a count of new random cells, not a dimension. That one goes to `startElementsNumber`, which should probably hold 4 so the give-up behaviour is unchanged.

Edge cases I need to think through follow from this. `startCells` and `startBackCells` must contain at least `curGridx * curGridy` entries, or `CreateCell` will go out of range. That depends on the scene setup, so I'll check the inspector. Old saves written with a stride of 4 will load scrambled if the y-dimension changes. The existing `Count` guard only prevents an exception, not misplacement. `SaveGrid` must write with the same `curGridy` stride, and I still need to look at it. The same goes for the tutorial's cake indexing, which must agree with the new `curGridx` stride. The left and lower neighbour checks are lower bounds and need no change.

Several comments around these sites still describe a four-wide field and 16 preset cells. I'll update the one on the alpha animation, and the others deserve a pass so they don't mislead. Any other file that assumes 4 is also worth searching for. Because `_size` is static and initialised from the constants, those constants must be compile-time or at least set before `Grid` is first touched.

For testing, with both dimensions at 4 and the start count at 4, everything should behave exactly as now. That covers loading an existing save, the tutorial cake, the neighbour fade and give-up spawning. Then I'd set a non-square size such as 5 by 4 with enough prefab cells. I'd check that every cell's `LogicPos` matches its prefab slot and that edge cells trigger no out-of-range access in the alpha animation. A save round-trip should restore the same levels in the same positions, and give-up should spawn the configured number of cells.